The task pane form marshals many small UI updates, such as showing or hiding notices, toggling the bottom bar, selecting buttons and resizing the pane, onto its own thread. Each lambda is wrapped in an explicit delegate cast, which makes these short blocks noisy and harder to scan. Related code elsewhere in the add-in has the same kind of redundant casts on dispatcher calls and event arguments. I want these calls written plainly, with no change to behaviour. Every update should still run on the same thread, in the same order and blocking the same way as before.

In this form every cross-thread UI update goes through Invoke with the lambda cast to Action. Examples are the metadata notice in the open-folder view, the timer callback that hides it, the generic error popup, the task pane width change, HideAllScreens, HideOpenFolderView, the HideBottomBarMessages family, ShowBottomBar and the bottom-bar selection helpers. The comments explain why Invoke is used, since code after ConfigureAwait(false) may resume off the UI thread. The casts themselves carry no meaning. They exist only so the lambda converts to a delegate type.

I plan to remove the cast and pass the lambda straight to Invoke. The bodies stay exactly as they are. This depends on Invoke, as resolved on this form, having an overload that takes an Action. Control.Invoke on .NET Framework only accepts Delegate, and a lambda cannot convert to that. So before I touch the call sites I need to confirm what supplies the Action overload, whether that is the target framework or a member on the form or its base. If nothing does, the build fails. If something does, the lambdas have statement bodies and no return value, so they bind to Action without ambiguity. The call stays synchronous and the order of effects is the same. That matters in HideBottomBarMessages, where HideNotificationBar and HideMessageNotification are called from inside an Invoke and invoke again themselves. It also matters for the IsHandleCreated guard in the bottom-bar hide path, which stays as it is.

One alternative is to route all of these through a single helper, but that is more than this cleanup needs. Another is the `new Action(...)` form the WPF controls use. It is still noise, and those sites can be left alone. I would rather make the existing calls read naturally than add a new pattern.

The same cleanup applies in the related files. In WPF, Dispatcher.Invoke already has overloads for Action and for Func of TResult, so the casts there are redundant. The delicate case is the two `await Dispatcher.Invoke(async () => ...)` sites, where the cast to Func of Task is removed. An async lambda can convert to both Action, as async void, and Func of Task. C# prefers the conversion that keeps the inferred Task return type, so the Func overload should still be chosen and the await should still wait for SearchEverything and the grid setup to finish. I will check this carefully, because binding to Action would silently turn these into fire-and-forget calls. The `(object)` and `(System.EventArgs)` casts on event invocations can go if the handlers' parameter types already accept sender and e. The IContainerLocationProvider cast on dataSource can only go if the type returned by GetDataSourceByLocationInformation already exposes GetContainerLocation. That still needs a look.

The edge cases are about binding, not runtime. No lambda should pick a different overload, and none of the non-void lambdas should end up discarded. The timer callback's try/catch and the error path that parents the popup to CurrentOutlookWindowHandle keep their structure.

For testing, the main thing to pin down is that the project still builds for its target. Beyond that, a test should confirm that the awaited dispatcher calls complete only after their bodies finish. Clearing the search filters and then showing the grid should be observable as finished when the outer task completes. It is also worth a manual pass through the flows: showing and auto-hiding the metadata notice, switching to contacts and resizing the pane, hiding the bottom bar before the handle exists, and triggering the generic error popup. That checks that the UI updates still happen on the form's thread.